Several game tests reach the general menu's Share, Rate, Settings and Meow actions by calling the manager's methods directly. They never press the on-screen buttons. Because of this, the tests can pass even when a player could not actually reach those buttons. The tests also never check that a button stops responding once its window has closed, such as the rewarded-video prompt after it has been used. The tests should drive these flows through real clicks, and a button that is no longer on screen should report that it is not clickable.

In this test file, the share/rate scenario opens the general menu with "call m_AppController.BTN_OpenGeneralMenu" and then invokes "call GeneralMenuManager.BTN_Share" and "BTN_Rate" directly. The host currently gives GeneralMenu only a GeneralCanvas and no buttons, so a direct call is the only way to reach those actions. Once the host builds MeowButton, BTN_Share, BTN_Rate, BTN_Settings and the rest under GeneralCanvas, I can switch to "click BTN_Share" and "click BTN_Rate". Clicks only land on visible objects, so this also checks that opening the menu actually enables the canvas. There is a name clash to handle: the bottom menu has its own BTN_Leaderboards and BTN_Settings. The host registers the general menu before the bottom menu, on the assumption that an open general menu takes those clicks.

For the chest/rewarded flow, I want to pin down that "Watch video" disappears after use. A second click should produce "no active button Watch video", which proves the reward cannot be claimed twice. This needs Visible() to drop objects inside a MessageWindow whose IsOpen is false. It also needs click to advance a frame so that state settles before the next command runs. The single "REWARD USER GIVE GEMS" match should still hold.